The ladder view's scanner, rulers and hit tests refer to FBD scan-item kinds such as HitCode, Device, NetH, OutputLine and LastLine. The FBD scan-item enum has no such members, so that code cannot build. The FBD kinds should cover what the view names, matching the statement-list side.

The FBD scan-item enum in Draverio.Common.Programs.FBDs, probably Enum_IFbdScanItem, has explicitly numbered members that end at Error = 5. The ladder view now switches and compares on kinds that enum lacks, for example Enum_IFbdScanItem.HitCode in the cursor logic. The statement-list enum is getting a parallel set of names at the same time. So the FBD enum needs the same vocabulary of row and hit kinds, plus the FBD-specific ones the view uses: FbdNetHandle, FbdHandle, VAL and OUT. These take the place of the Stl-prefixed handle and line kinds.

I am appending the new kinds after Error and continuing the explicit numbering from 6 up to LastLine = 23. I am not inserting them or renumbering, because the existing values 0 through 5 may be stored or compared numerically elsewhere. That still needs a look, but keeping them fixed costs nothing. A test should check that the original members keep their values. It should also check that every kind the ladder view references resolves, so the view compiles and the FBD hit-code branch sets the IBeam cursor.